Two problems show up when user data is carried over during an update. First, a user config file whose root element has no child nodes loses the user's settings: the merged file still has the new defaults, such as the root's lang attribute. Second, update SQL is chosen by comparing versions as digit strings with the dots taken out. A user on 1.2.10 therefore never gets the 1.3.0 scripts. Configs should keep the old values even without children, and versions should compare component by component.

In the config merge, the new config is loaded, then `CopyXmlNode` copies the old child nodes over it. `newConfigXml.Save(newConfigFile)` is called only inside that inner block. Whatever the merge changes before that block is never written when the block is skipped. That is the case for a config like `<Config lang="en" />`, which has no children. The root attribute probably is carried over before the block, but that needs a look. The fix is to move the save to after the block so it always runs, and to leave the copy logic alone. A test should write an old and a new User.xml that both have only a root with different lang values, run `UserDataLoad`, and assert that the result has the old value.

The version check reads the old `VersionInfo` and each SQL node's `ver` attribute. It turns both into ints with `Replace(".", "")` and compares them. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so 1.3.0 counts as older and its SQL is skipped. I plan to keep both values as strings and add a small static `CompareVersion` helper. It splits on '.', parses each part as an int, and treats a missing part as 0, so "1.3" and "1.3.0" come out equal. It returns the comparison of the first part that differs. Comparing parts numerically also handles multi-digit parts, which plain string ordering would get wrong. A part that is not a number still throws from `int.Parse`, just as the old code did.

A test should set the old version to 1.2.10 and include SQL for both 1.2.10 and 1.3.0. It should then check that the 1.3.0 ALTER ran, meaning the new column exists, and that the 1.2.10 table was not created, since only strictly newer versions should run.